When a slicer element changes in one document, the same slicer is supposed to be shown in every synchronized result view. Today the propagation loops over a context-wide collection of result views instead of the views this document actually displays. Synchronization should reach exactly the result views the document shows: its single view, or each view in a multi-document grid.

In the slicer-synchronization branch, for each cube in `pmStarElement.AllPower.Cubes` the code walks `Context.ResultViewControls`. For each result view it looks up the star cube of its `ActualAllPowerResult` and finds the dim matching `changeStarElement.DimId`. Views without that dim are skipped. The cause is that the source of views is the shared `Context` rather than this document. What a document really displays lives in `CtlResult.Content`, which is either one `IResultViewControl` or a `Grid` holding several of them in the multi-document layout. So the set being walked may probably not match what the user sees.

I'll add a private property on the control that reads `CtlResult.Content`. For a Grid it returns the children of type `IResultViewControl`. For a single view it returns just that view. For anything else, including null content, it returns an empty sequence, so the loop does nothing. This is better than keeping a separate list in sync by hand, because the visual tree is the truth. The property is lazy, so it should not be called while that content is being swapped. A test should check all three shapes: grid, single, and empty. It should also check that a grid child that is not a result view is ignored.